The event catalogue loader hard-codes its limits: at most 16 events, and 1 to 9 waves per invasion. These numbers are meant to match the server's wire-format caps, but they are written as bare literals. If a wire cap changes, the loader will quietly accept or reject data the wire cannot handle. The loader's bounds should follow the wire limits directly, with its behaviour unchanged today.

In EventCatalog, the check after loading events throws when AllEvents.Count is zero or above 16. The invasion validation throws when waves.Count is below 1 or above 9. Both upper bounds are really capacities of the network encoding. The comment says this check mirrors the server-side Verifier, which refuses to publish invalid invasions. So if either literal drifts from the wire definition, the client and the wire disagree without any warning. The fix is to reference the limits owned by the wire types, ServerEventsWire.MaximumEntries and InvasionWire.MaximumWaves. Keeping private constants here would not help, because the wire layer is the authority. The same cleanup is happening in the other catalogues for item ids and rift caps.

I need to confirm that those wire constants exist, equal 16 and 9, and are compile-time constants, since they sit in `is` patterns. The lower bounds and the other literals stay as they are: the 255 total, MaxAlive 32, delays and minutes. The "between 1 and 16" comment will also go stale. A test should load catalogues at exactly the maximum and one past it, for both events and waves, and pin the behaviour at those edges.